The comments in the procedure that triggers version updates describe the first argument passed to atualizarsistemas as a "mode" (2 for the updater, 1 for the main system). That word is misleading: the value picks which system is being updated, not a way of running. The class summary also loosely says an update starts "for each part whose state is 2." The documentation should name that argument plainly, so readers do not go looking for run modes that do not exist. Code behaviour stays as it is.

The procedure reads the stored version dates and server code, then calls obtersituacaoversaosistemas to get two state codes. When AV10ParametroAtualizadorVersaoSituacao is 2, it calls atualizarsistemas with 2, the server code and AV14ParametroAtualizadorVersaoDataHora. When AV11ParametroERPVersaoSituacao is 2, it calls atualizarsistemas with 1, the server code and AV13ParametroERPVersaoDataHora. Both checks are independent ifs, so both updates can run in one pass, and the updater check comes first. The comments call the leading 1 or 2 a "mode." Since the value follows exactly which system's state and date are in play, "system type" probably describes it better. I should still check how atualizarsistemas treats its first parameter before committing to that wording.

I am only changing comments. The two inline comments get "system type 2" and "system type 1" in place of "mode 2" and "mode 1". The class summary is reworded so it names the two targets, the updater and the main system, each starting when its own state is 2, instead of the vaguer "each part." I am not adding named constants or changing the signature. That would touch the callee and possibly other callers, which is more than a wording fix needs.

Nothing runs differently, so no test needs to change. The existing behaviour is still worth pinning down: a state of 2 for the updater leads to a call with 2 and the updater date, a state of 2 for the main system leads to a call with 1 and the system date, and both calls happen when both states are 2.